The helper that runs the uninstall inside a copied AppDomain and answers every prompt with Yes lives inside one test class. It should be reusable by other tests that also need an unattended `--deinstallieren` run, so it belongs with the shared `Lauf` test utilities.

Right now `DeinstallierenMitJa` is a static method on the uninstall test class. The test hands it to `domaene.DoCallBack` twice: once without the marker file, and once while a `Lauf` with `--hintergrund` is running. The method starts a WinForms timer that ticks every 200 ms. On each tick it sets `DialogResult.Yes` on every visible form that `Lauf.IstMeldung` recognises. Then it calls `Programm.Main` with `--deinstallieren` and disposes the timer. Because it already depends on `Lauf.IstMeldung`, it fits naturally on `Lauf` next to the other helpers.

I'll move it there as a public static method so `DoCallBack` can still reach it in the other domain. Inside `Lauf` it can call `IstMeldung` directly. Since `Lauf`'s file may not import WinForms unqualified, I'll fully qualify the timer as `System.Windows.Forms.Timer` so it can't clash with another `Timer` type. I still need to check that `Lauf`'s file has the usings for `Form`, `Application`, `DialogResult` and LINQ's `Cast`/`Where`. The two call sites become `Lauf.DeinstallierenMitJa`, and the existing test should keep passing unchanged: everything stays without the marker, and the running instance is stopped with it.